The warehouse menu checks item categories against bare integers: 2 for food, and 2 or 5 for items that get a "Use" button. Nobody reading it can tell what these numbers mean, and they would break silently if the category numbering ever changed. The checks should name the categories they mean.

In WarehouseMenu, two places compare an item's category with literal numbers. The value label shows the item's value with a "%" suffix when the category from syUtils.GetAsInt(itemDefinition["category"]) equals 2. The use button reads "Use" when the category is 2 or 5. The GameEntity.ItemCategory enum already gives these numbers names, Category_Food and Category_Supplies. So I'll cast those enum members to int and compare against them. That keeps the current behaviour as long as the enum values are 2 and 5, which I should confirm.

I'd rather not add local constants in the menu, because the enum is the single shared definition, and the barn check in the arrow tutorial is moving to Building.BuildingType in the same way. Only those two category checks are in scope here, and the "Open" branch stays as it is. A test should confirm that food items still show a "%" value and "Use", that supplies show "Use", and that other categories are unchanged.